In the movement summary window (ResumoDeMovimentosUI), every refresh of the sales, receipts and cash-withdrawal (sangria) grids creates a new infinite-scroll data source. The source that was previously bound to the grid is not released until the window unloads. Each refresh also attaches another Unloaded handler. A user who refreshes many times while the window is open therefore piles up live sources and handlers. When the grid gets a new source, the old one should be released right away, and unloading the window should release only the sources that are still current.

Today the methods that fill grdListaVendas, grdRecebimentoResumo and grdSangriaResumo each build a fresh InfiniteSource and wire FetchRows. Each one, before wiring FetchRows, subscribes a lambda to Unloaded that disposes that particular source, and assigns the source to the grid's ItemsSource. An existing comment on the sales method already admits the problem: every call adds another Unloaded handler and another source. Earlier sources are replaced as ItemsSource but are disposed only when the window unloads. The Unloaded event also keeps each lambda, and through it each source, alive until then.

The cause is that the only thing tied to a source's lifetime is the window, not the grid binding. I'll keep one field per grid: sourceVendas, sourceRecebimentos and sourceSangrias. After assigning the new source to ItemsSource, I dispose whatever the field held and store the new one. I do the swap after the assignment so the grid never points at a disposed source. Then I register a single Unloaded handler in initializeWindow, which runs once per window. It disposes the three fields with null-conditional calls, because a tab such as the caixa tab, which is loaded lazily behind abaCaixaCarregada, may never have been opened. I considered unsubscribing the earlier lambdas, but they are anonymous, so fields plus one handler is simpler. The misleading comment goes away with the per-call subscription.

Edge cases: the first load has a null field, which the ?. handles. Disposing the old source while it may still be fetching a page is probably fine, since the grid is already bound to the new one, but it is worth checking InfiniteSource's behaviour. If Unloaded can fire more than once, for example on re-parenting, the sources would get Dispose called twice. That is probably harmless, but it needs a look. The static fetch methods such as fetchRowsListSangria don't change.

A test should pin down three things. Refreshing a grid disposes exactly the previous source and leaves the bound one alive. Unloading the window disposes the current sources. Repeated refreshes do not increase the number of Unloaded subscribers.